The host-level test classes each carry their own copy of the same setup and teardown: a temporary shared-preferences folder set through ANDROID_SHARED_PREFS_DIR, a fresh activity as GlobalData.Context, and putting both back afterwards. The social tests also never clear the files the game saves in isolated storage, so state can leak between tests in the "Progress" collection. I want the social tests to share one common host setup with the other game tests, get the same clean starting state, and register the back-end service by its interface type rather than by looking up its name.

Today SocialTests implements IDisposable itself. Its field initializers pick a temporary folder and remember the previous folder and GlobalData.Context. The constructor points ANDROID_SHARED_PREFS_DIR at that folder and sets the context to a GameActivity that forwards Play services callbacks to Social. Dispose signs out of the Google Play stub, disposes the game, restores the context and variable, and deletes the folder. ProgressTests repeats nearly the same code and additionally deletes saved files from isolated storage. That duplication is why the two classes already differ. The back end is also registered through typeof(BackEndManager).GetInterface("Renlevan.IBackEndManager"), a string lookup that only fails at run time if the name changes.

I am moving the common part into an abstract HostTest base class that both classes derive from. Its Dispose is virtual, so each test class disposes its own game and then calls base.Dispose. SocialTests still needs its own activity as the context. The base constructor first installs a plain AndroidGameActivity and records the earlier context. The derived constructor then replaces it with _activity, and the base still restores the recorded context on dispose. One ordering detail matters. If _activity stayed a field initializer, it would be created before the base constructor runs, which means before the prefs variable points at the temporary folder. So I create it in the constructor body. In Dispose, the sign-out and the game's disposal have to happen before the base restores global state.

To register under typeof(IBackEndManager) directly, the test assembly has to see that interface. It is probably internal, so this likely depends on the game project exposing internals to the tests; that still needs a look. The shared usings become global usings in the new base file, so this file keeps only its Android ones.

Nothing should change in behaviour beyond the cleanup. The social tests should pass as before, sign-in events should still arrive through _activity, and after each test the environment variable, the context and the temporary folder should be back as they were, with no saved game files left behind.